Several methods in the editor UI code store a result in a local variable only to return it, or to assign it to one other variable, on the very next line. This adds noise and makes the methods read longer than they are. The wanted outcome is the same behaviour with these redundant temporaries gone, so the code is easier to scan.

In EditorUIMain there are two spots of this kind. In the idiom filter, the result of GetRandIdiomsWithWordAndIndex(startWord, 0) goes into a var temp and is then copied into filterList. In makeStageOnce, the bool from fillMatrixGridWithLayout is held in success and returned straight away. Neither local is read anywhere else, so I can assign or return the call result directly. I keep the filterList default of _allImdiomsList and the empty-string check exactly as they are. I also keep resetMatrixGrid running before the fill call, since that order matters.

The same habit shows up in the sibling editor and game files, such as the cell getters, the comparer hash, and the template and stage loaders, so I clean those up together for consistency. Every call still runs once and in the same order, so behaviour does not change. Existing tests or a quick editor run that generates a stage should pass as before. What they need to pin down is that makeStageOnce still reports the fill result and that filtering by start word still applies.